The war-pet skill tests never open the war-pet window (3104). They pull the skill slot, learn panel and level-up panel straight from their prefabs, call the panels' setup methods by hand, and even reparent the cost item inside the loaded prefab so it sits in a grid. That edits a shared asset, and it proves nothing about how the real window builds and wires its slots. The window itself has no logic yet. The tests should open window 3104 like a player would, click its slots, check what it shows, and close it afterwards.

Right now the `Sub<T>` helper in these tests loads `UI/<name>` through Resources. It takes a cost item from the prefab's `AttributeList` and, when that item's parent is not called "Grid", makes a `UIGrid` object and moves the item under it before handing back `TestGame.SubPanel<T>`. That change lands on the loaded prefab asset, so it probably carries over into every later test that touches the same prefab. The skill test also builds a `WarPetSkillItem` directly, calls `Init(1)`, `SetUnLock(..., 9)` and `SetLock` itself, and calls `InitSkillItems(5, 0)` and `Init(5, 1)` on the panels by hand. So nothing checks which slot becomes locked, learnable or learnt, or which panel a click on that slot opens.

The root cause is that `CombatPetUI` is an empty class, so there is no window worth opening. I'll give it the logic the tests depend on. In `Awake` it finds the `WarPetSkillLearnPanel` and `WarPetSkillLevelUpPanel` children, adds their components and hides them. If no pet is selected, it selects the first pet. It then creates one `WarPetSkillItem` from the `SkillGrid/WarPetSkillItem` template for each `Tab_WarPetSkillLimit` row. A slot becomes unlocked if the pet has a skill with that Component, can-unlock if the pet's level reaches the row's `LimitLevel`, and locked otherwise. Clicking an empty slot's `addIcon` opens the learn panel, and clicking a `skillIcon` opens the level-up panel. Both use the slot index parsed from the clicked object's name. I still need to confirm that `WarPetSkillItem.Init` actually names its icons after the index, or `int.Parse` will throw. I could keep injecting grids into prefabs, but that only hides how the window is really assembled, so I'd rather have the window build everything.

With the window in place, `Sub<T>` becomes a lookup of the component the window created on a named child of `UIManager.GetUIByUIInfo(3104)`. Both tests open the window with `TestGame.Show<CombatPetUI>(3104)` and close it in a `finally`, so a failed assert doesn't leave it open. The other pet and HUD test files get the same treatment: they open their windows (3101, 28, 3100) instead of loose sub-panels, which probably makes the `FakeObject` import there unnecessary.

`Pets` needs a `shown` parameter for `ShowWarPetGuid`. The old test passed 9 into `SetUnLock` and still expected a red dot. Through the window, `SetUnLock` receives the pet's guid, so the red-dot check probably needs the pet to be the one shown in the world (guid 5). After that check I close the window, resync with the default 9 and reopen it. Then I check that the third slot reads "Unlocks at pet level 20", since the pet is level 12.

There are a few edge cases. When `GetWarPetSkillData` returns null, the window simply leaves the slots alone. The template also serves as slot 0 through `UITool.GetOrCreateGo`, which is why the empty slot is found at `SkillGrid/WarPetSkillItem` and not under a numbered name. Clicking the empty slot a second time reuses the learn panel's book objects, and that is the case most likely to break: reused children can stay hidden or keep stale names.

So the test clicks the empty slot's `addIcon` twice and checks both times that the first book is named "102", is active, and that the label reads "Fierce Bite  Lv.1". It then checks that learning still sends `CG_WarPetSkillLevelUp` with Component 0. For the level-up path it clicks slot 1's `skillIcon` and expects the same Iron Hide Lv.1 → Lv.2 flow as before. The forget test reaches the level-up panel the same way and keeps its YuanBao tip and its `CG_WarPetSkillForget` assertions.